When a request to the auth server gets a session-timeout response, the client logs in again automatically. If that re-login fails, the shared access info can be left holding a partial or different session ID and credentials, and later calls then run with that state. After a failed re-login, the session ID, user ID, password and domain name should stay exactly as they were before the attempt, and this should hold in every data-access class that does the same retry.

When the response code is "E0003000", this terminal-delete path creates a login and hands it the shared _authServerAccessInfo. The comments say Login writes the new session ID, and in the sibling classes the credentials too, straight back into that shared object. If the login throws part-way through, or an exception is raised after the values have been written, the catch block only wraps the error in clsSessionTimeoutReLoginException. The object is left half-updated, and other callers that share it inherit the bad state.

I'll take a snapshot of SessionId, LoginUserId, LoginUserPassword and LoginDomainName just before the try, and put them back in the catch before rethrowing. I'm not changing LoginDA to write only on success, because its out-argument contract probably serves other callers. The exception type, the message and the "no retry on failure" behaviour all stay the same. The same rollback goes into every class that uses this pattern. A test should make the login fail and check that all four fields still hold their earlier values and that the wrapped exception still comes out.